In the filter properties panel, code that applies an edited filter back onto its source still reads and writes the multi-predicate's combine mode under the old Spanish name TipoFiltro. The multi-predicate now calls this mode UnionType, so the panel needs to use that name. Edited filters must still keep their AND/OR mode, merge into a parent of the same mode and nest otherwise.

When an edited filter comes back, the panel compares the multi-predicate's combine mode in two places and copies it in one. A nested source has its mode copied over, and its predicates, enabled flag and filtered sheets replaced in place, so parents keep the same object. A root source whose mode matches an enabled result only gets its predicates replaced. A parent of the same mode, with the result enabled, has the result's children spliced into its range in place of source through ReplaceForRange; otherwise the whole multi-predicate replaces source. All of this goes through TipoFiltro, which I take to be renamed to UnionType on MultiPredicate, so the panel has to follow.

I keep this a plain rename. I do not rework the branching, and I do not add a TipoFiltro alias, which would leave two names for one mode. Every condition, and the order of the assignments in the nested case, stays as it is. Other readers of TipoFiltro elsewhere in the project still need a look. A test should check three cases: an enabled same-mode child is spliced flat into its parent, a different-mode or disabled one is nested, and a nested source takes the new mode while staying the same object.